Several AI behaviours misbehave or lack coverage. Graph path queries report success when the goal cannot be reached and only a partial path comes back. A graph walker given a destination before it has woken up, or one a metre above the floor, does not settle properly once it arrives. The regulator should keep working when a controller it has queued is destroyed. Spawning from a disabled or empty spawner should refuse rather than act, and per-controller data lookups on an inactive object should come back empty. These cases need fixing and tests that lock them in.

The graph test for an unreachable goal currently expects `GetPath` to return true while the path holds only the nearest reachable node, n[2]. A caller cannot tell a real route from a fallback, so I want the return value to mean "the goal was reached". The partial path should still be filled in, since walkers probably rely on moving toward the closest node. The test keeps the check that the path contains n[2], expects false, and checks that the overload with a length limit of 3 also returns false.

For the walker, the movement test today sets `_destination` through reflection, which skips the lazy setup in `SetDestination`. Calling the public `SetDestination` instead is what a user does, and it exposes a gap: the method creates `_path` on first use but leaves `_transform` unset, so calling it before Awake can leave the walker without a transform. I'll cache the transform at the same place the path is created and update the doc comment to say so. The arrival check also compares the walker's position against the raw destination. When the destination sits above the floor, that distance never drops below `_stoppingDistance`, so `UpdatePath(true)` keeps firing after the last node is reached. Flattening the destination with `AIHelper.FlattenY` fixes that. The motor test covers it: the destination is 1 m up, the walker is turned away and run again, and its position must stay within 0.85 to 1 of the last point.

The regulator is where a crash is most likely. When it sorts queued controllers, probably by distance, a destroyed entry is still in its list, and reading its transform will throw. I'd rather skip dead entries during sorting than rely on every controller unregistering itself on destroy, because destruction can happen between registration and the next update. I need a concrete subclass to test the abstract `AIRegulator`, so I'll add an empty `TestRegulator` next to the other test helpers. The test registers three controllers at x = 5, 3 and 1, allows one active, destroys the nearest, runs a second, and expects c[1] to be active. That pins both the sort order and the skipping, though it assumes the ordering is by distance from the regulator. I should check that against the sorting code.

For the spawner, `Spawn` should return false when the component is disabled and when it has nothing configured to spawn. The existing test already has a full spawner at hand, so I'll toggle `enabled` around a call there and add a fresh, empty `AISpawner` on a new object. Likewise `AISystem.Instance.GetData` for a controller on an inactive GameObject should give null instead of creating or returning state. I'll check whether the system code already behaves that way or needs a guard.

On the path type, I want direct checks that `Clear` empties it and that `Insert` and `Add` keep order, both for a plain `AIPath` and for one built on the generator's `PathPool`. The pooled constructor is the risky one, since pooled node storage may not start out sized or cleared like a fresh list.

Finally, the graph test gains a check that `Disconnect` is two-way: after n[0] drops n[1], `n[1].IsConnected(n[0])` must be false. If disconnection only edits one side today, I'll fix it so that it removes the link in both directions, matching how connecting probably works.